When the doors are closed early on a crowded train, the passenger bookkeeping breaks down. Passengers who were meant to get off but are carried past their stop still hold their seats, and those without a seat are not cleanly dropped, so the train can keep more passengers than it has seats. Passengers who never actually boarded can also be counted as delivered at the final station. After departure, the train should hold no more passengers than seats, and the new fare dodgers should still be asked for tickets.

The door trigger in OnTriggerEnter is meant to fire only on a passenger's first door contact while boarding. Today its condition is `goSitDown || goTamburInside || !isInsideTrain`, an OR. So any passenger who is not flagged as inside passes the check whatever its state, and a boarding passenger who is already inside can pass it again. Either way the passenger is moved between station and interior lists when it should not be. I want both to hold together: a boarding state, and not yet inside. LastStation has a related gap. It scores by arrivalStantionID and nuIobana alone, so a passenger that never boarded still counts as transported. Requiring isInsideTrain there closes that.

When a passenger becomes nuIobana (carried past its stop), it keeps its seat. That leaves freeSitPoints short, and people standing in the wagon cannot sit. I return currentSitPoint to currentInterior.freeSitPoints at that moment. One thing still needs a check: whether currentSitPoint can be null there, for a passenger who was standing in the tambur. In the exit branch, SetDestination probably reassigns currentInterior. The later passangers.Remove(this) may then hit the wrong list and leave a destroyed passenger counted. So I capture the interior in a local before SetDestination and remove the passenger from that.

A test should fill the train beyond its seats at a middle station by closing the doors early. It should then assert that the on-train count settles back to the seat count after departure, and that ticket demands are still raised for the new fare dodgers.